The generated "exists by id" checks for the reward-back config tables wrongly report true for ids that have no row whenever the table holds a -1000 fallback row. Existence checks should be true only for ids that actually have a row, so callers can tell real entries from defaults.

ExistsTrewardbackArmynuclei4ProtoById runs the same two-step lookup as the getter. It first searches for a row whose serialNumber equals serialNumberTmp. If none is found, it searches for the row with serialNumber -1000. It then returns whether anything came back. The -1000 fallback makes sense for the getter, which wants a default row, but it turns the existence check into "does a default exist", and the doc comment admits this. The fix is to keep the lookup as it is and add a check that the returned row's serialNumber equals the requested one.

I could instead drop the fallback search from the Exists method. Comparing ids keeps the method shaped like the getter and changes the least. Asking for -1000 itself still returns true when that row exists, and a null result is still false.

The same fix belongs in every sibling helper, in each ExistsById wrapper comment, and in the Forge, Mailattachment and other tables, which use id or attachmentId. A test should check three cases: an absent id with a -1000 row present gives false, a present id gives true, and -1000 itself gives true.